The example program opens only one form with docked toolbars. It cannot show a ribbon, a backstage, MDI merging or a designer host. The ExampleForm file would also grow too large if popup menus and customizing were added to it. Users should pick a form from the command line, with "--ribbon", "--backstage", "--mdi" or "--design", and no argument should still give the toolbars form. "--close-after MS" should keep working alongside these choices.

Right now Program builds a single ExampleForm with no arguments. It honours "--close-after MS" only when that pair is the whole argument list. ExampleForm's constructor sets up the manager, the tools and a ToolClick logger, then prints "Form opened". Popup menus and runtime customizing, with save and load, are further jobs for this same form, and putting all of it in one file would bloat the constructor. So I am making ExampleForm partial, and the constructor calls AddMenus and AddCustomizing from separate part files. I put those calls before "Form opened" so that message still means the form is ready.

The constructor takes the args so customizing can read options such as layout loading later. Ribbon, MDI and designer-host setups become their own forms rather than modes of ExampleForm, because they use the manager differently. Program has to find "--close-after" anywhere in the list and pick the form from the first argument. A test should confirm that a bare "--close-after 500" still opens ExampleForm and closes it.